Gears on the level pieces placed ahead of the camera during a run stay still. They should turn once their piece is placed, so the level looks alive. The run test expects the gear on an obstacle piece to have rotated by the time the runner dies.

Right now the LevelSpawner places each piece from the current level's asset ids ahead of the camera. It sets the piece's position from the game offset, the camera's right edge, spawnOffset and the distance ahead, then hands it to the scroll controller with AddMiscItem. Nothing sets the gears running, so a Gear component inside a piece keeps whatever rotation speed it starts with. The test reads the rotation of "2003(Clone)/Gear" and expects it not to be at identity.

The simplest fix is in the spawner itself. Right after AddMiscItem, I look up every Gear under the new object with GetComponentsInChildren and call SetRotationSpeed(1f) on each. That covers gears nested at any depth and any number of gears, and a piece with none just skips the loop. The other option is making Gear start spinning by itself. That would also affect gears outside runs, which I should check before touching it, so I keep the change here. GetComponentsInChildren without the inactive flag skips inactive gears, which is probably fine. I also update the class summary to say the gears turn.